The model type's ModelViewId property still forces ProjectId through an explicit nullable-long cast. Project identifiers are being made consistent across the codebase, so this cast is redundant or no longer fits. The property should pass the project id as it is typed, so the code compiles cleanly and behaves the same.

Right now ModelViewId builds a new ModelViewId from (long?)ProjectId, Id and DefaultViewId. That cast only made sense while ProjectId's type differed from what the ModelViewId constructor expects. As part of the wider change, ProjectId and the constructor's first parameter probably now agree in type, so the cast is noise at best. If the types changed, it could also hide a mismatch or fail to compile. I will pass ProjectId straight through and let the compiler check that the types match. I prefer that to keeping a cast that could quietly coerce a value.

The edge case to watch is a model with no project. If ProjectId is nullable, null has to flow through to ModelViewId the same way it did before. I still need to check other places that construct ModelViewId or read ProjectId for the same cast. A test should pin down that ModelViewId carries the right project id, model id and default view id, both with a project set and without one.